The WebSocket session's handler for haptic feedback changes is named TactosyManagerOnFeedbackChanged, but it subscribes to _hapticFeedbackPlayer, not to any Tactosy manager. The name misleads anyone reading the subscribe, unsubscribe and push-cutoff logic. The handler should be named after the object it listens to. Its behaviour and the subscription lifecycle in OnOpen and OnClose must stay exactly as they are.

In OnOpen the session sets _isConnected, subscribes TactosyManagerOnFeedbackChanged to _hapticFeedbackPlayer.FeedbackChanged, and stamps lastRequestTime. OnClose unsubscribes the same method. The comment in OnMessage says lastRequestTime drives both the idle close and the 5 s push cutoff, and it names that handler. The name probably dates from an earlier owner of the event and no longer matches the source. This is part of a wider naming cleanup that also renames RaiseMyEvent, GetIdFromRequestParam and some throwaway locals. I'll follow the usual C# pattern of source plus "On" plus event name, which gives HapticFeedbackPlayerOnFeedbackChanged.

The method is private, so every reference should be in this class: the += in OnOpen, the -= in OnClose, the declaration, and the comment in OnMessage. It is worth checking that nothing reaches it by name through reflection. The subscribe and unsubscribe must name the same method, or -= does nothing and the closed session stays attached to the player. That is the case a test should pin down. After a session closes, raising FeedbackChanged should no longer reach it, and while the session is open, pushes should still arrive within the cutoff.